TdUnnestFunction can be built today only through its protected, non-validating overload or the public entry points. Code inside the assembly, such as emitters and the parser, needs a validating way to build the node, with and without location information, like the other AST nodes offer.

Today TdUnnestFunction has a protected constructor that takes sysfnlibDot, unnest, argList and withOrdinality plus a trailing int. That int only sets the overload apart, and this constructor assigns the members without validation. The sibling nodes are getting internal overloads: TdTemporary, TdAsClause, TdBetweenColumnConstraint, TdJsonPublishTableOperator, TdTableAfterJournalOption and SparkDropPartition. Each of these first runs MemberValidation on the required members and then forwards to the existing constructors. I want TdUnnestFunction to match them. I add two internal constructors. One forwards to the int-filler overload with 0. The other takes ref LocationInfo and forwards to a constructor whose first parameter is ref locationInfo.

MemberValidation(unnest, argList) sits in the conditional that picks sysfnlibDot or default. This way the check runs before the chained call, since a constructor initializer cannot hold statements. Only the required members, unnest and argList, are checked. The Option members are left out. I should check that MemberValidation takes exactly those two members and throws on null, like TdAsClause's version does. I should also confirm that a ref-LocationInfo constructor with this parameter order exists. A test should show that a null unnest or argList throws ArgumentNullException through both new overloads, and that valid input keeps sysfnlibDot.